Saving criteria in the annotator data layer is unreliable. Saving after an existence check can fail because the check's reader is still open. A null criteria description throws instead of being saved as blank. The criteria table loads without its SpecNo/RankNo/CriteriaNo key, so keyed lookups on it fail. Saving and lookups should work in all three cases.

In the save path, a data reader is used to decide between an update and the "qryInsertCriteria" statement, and then the code goes on to run that statement. The reader is never closed before that call. On a shared connection the open reader probably blocks the next command, so I close it right after the decision is made and before anything else runs. Separately, the parameter for criteriaDescription is set with criteriaDescription.ToString(), which throws a NullReferenceException when the description is null. Coalescing to string.Empty stores a blank description instead of failing. I prefer that over DBNull.Value because DBNull would need the column to accept nulls, which I have not checked.

In the loader, a keys array is filled with the SpecNo, RankNo and CriteriaNo columns but never assigned to the table, so Rows.Find and merges have no key to use. I set criteria.PrimaryKey = keys inside the existing try, so a failure is still logged. If the loaded rows ever repeat a key triple, that assignment will throw and be logged, and that needs a look. Tests should cover saving an existing criterion followed by an insert, saving with a null description, and Rows.Find on the loaded table.